Two problems come from scoreboard calls. First, fetching a scoreboard whose JSON response has no "entries" key fails, although it should load with its name and other fields and leave Entries null. Second, inserting a scoreboard record on a machine whose culture uses a different calendar, such as Thai, sends a Timestamp whose year is in that calendar rather than the Gregorian year the server expects. Inserting a record should always send the Gregorian local time in the documented yyyy-MM-ddTHH:mm:ss form, whatever the user's regional settings.

The scoreboard constructor reads the entries by indexing scoreboardJson["entries"] and casting the result to JsonArray. The comment above it claims that a missing key yields null, but with System.Json the indexer probably throws on an absent key, so an empty board without that key fails to load. I will check ContainsKey first and use null when the key is absent. The existing null-conditional Cast/Select then leaves Entries null, which the comment already promises. I am deliberately not turning a missing key into an empty list, because the comment and callers treat null as "no entries supplied".

InsertScoreboardRecordAsync formats DateTime.Now with "yyyy-MM-ddTHH:mm:ss" and no provider. It therefore uses the current culture's calendar, so under th-TH the year comes out in the Buddhist era. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and the literal separators, and it keeps local time with no offset, as the comment describes. I will look for other ToString or Parse calls in the API that have the same culture dependence. One of them probably handles the entry timestamp coming back from the server.

For tests, the reply-server helper WithReply needs to keep the last request body so that a test can inspect what was sent. A static field is enough, probably because tests in one class run one after another. One test should fetch a board JSON without "entries" and assert that Name is read and Entries is null. It should then switch CurrentCulture to th-TH, insert a record, and assert that the returned entry's Timestamp.Year is 2026. After restoring the culture, it should check that the request's Timestamp starts with the current Gregorian year followed by the fixed digit pattern.